The mock/SDK client file still imports a long list of namespaces (telemetry, friends, game servers, profile, leaderboards, card dex, private match, BuildAndBattle, the SDK feature-flag namespace) that it no longer needs now that services are being reorganized. `ErrorResponse` is also ambiguous in it, since two imported namespaces each define one. The file should build cleanly with only the imports it actually uses.

This file imports both `ClientNetworking.Models` and `SharedLogicUtils.DataTypes`, and each defines an `ErrorResponse`. The inbox response type names the `ClientNetworking` one by its full name, which shows it exists. The services this file works with use the shared one: the mock matchmaker, the wallet, player query and season-rank interfaces, and the feature-flag services. So I add a using alias that binds `ErrorResponse` to `SharedLogicUtils.DataTypes.ErrorResponse`. I prefer that to fully qualifying every use or dropping the `ClientNetworking.Models` import, because the file still needs other models from that namespace.

Feature flags now live under `SharedLogicUtils.source.FeatureFlags`, and matchmaking direct-match handling sits in the mock matchmaker. With that, the old `RainierClientSDK.source` imports for feature flags, friends, game servers, telemetry, profile, leaderboards, card dex, client and private match become dead here. So do `ClientNetworking.Logger` and the two BuildAndBattle namespaces, and I drop them all. I still need to check each removed namespace against the rest of the file, since any leftover type reference would break the build. A build of the SDK, plus any existing tests that construct the mock client, should confirm nothing still resolves through a removed import.